A plot image can't be duplicated the way other plot tools can, so copying a plot loses or mishandles images. Duplicating an image should give an independent copy that keeps its X/Y ranges, its pixel data and resolution, its black level, white level, gamma, angle and visibility.

Other tools (PlotLine, PilotLines, PlotCursor, PlotImageMapSelect) now each override Tool.Duplicate, so PlotImage needs one too, presumably because Duplicate is abstract or virtual on Tool. PlotImage has two constructor forms: one taking only the ranges, and one taking ranges, resolution and a BGRA byte array. m_dataBGRA can be null, so I pick the ranges-only constructor in that case. Otherwise I pass a cloned array, because sharing the buffer would let edits to one image's pixels bleed into the copy.

Enhancement state lives in private fields that the constructors don't take. I assign m_blackLevel, m_whiteLevel, m_gamma and m_angle directly on the copy. That is allowed within the same class, and it avoids setters that might recompute or invalidate. I also copy Visible.

A test should check that the copy matches on all of these, including a null-data image. It should also check that changing the original's pixel array leaves the copy unchanged.